The generated client wrappers in the Queue.Engine.API namespace all follow the same wordy pattern. Each one parses the engine reply into a typed local called result and then returns that local on the next line. This is true of the queuerecord lookups, the Search_queuerecord call, and their siblings in the other entity wrappers. The extra local holds nothing and makes hundreds of near-identical methods longer to read and review. I want these methods tightened so they return the parsed reply directly. Behaviour, signatures, operation names and argument encoding must stay exactly as they are.

Every query method in this wrapper works the same way. It sets svcName to the engine operation name, such as GetqueuerecordsByWinNumber or GetqueuerecordsByCustomPhone. It builds a one-element svcArgs array by passing the single key through XmlHelper.GetOuterXml. It calls this.Exec, and then hands the reply to XmlHelper.FromOuterXml. The parse goes into List<queuerecord> for the lookups and SearchModel<queuerecord> for the search. The parsed value lands in a local named result, and the next statement returns it unchanged. The local is never inspected, logged or adjusted.

Nothing here is broken. The problem is noise. The temporary repeats the return type that the method signature already declares, and it adds a line to each of the many lookups in the file: WinNumber, TypeID, TypeName, CreateTime, CustomID, the byte flags IsYY, Check and IsAdd, the int IsCall and QueueLevel, the decimal N1–N3, the DateTime T1–T3, OpenId and the rest. The same pattern appears in the sibling wrappers. The decimal counts for queueinterstitial, the queuerecordhis and queueperformance getters, and the int-returning Insert, Save, Update and Delete calls all store into result before returning. Collapsing the two statements into a single return of the FromOuterXml call makes each method say what it does: send the operation, return the parsed reply.

I could go further. The whole method could become an expression-bodied member, or a shared generic helper could take the operation name and argument. I won't do that here. The helper idea ties the cleanup to a structural refactor and makes each method's operation name harder to find, and the existing comments are written against the current layout. Keeping svcName and svcArgs as named locals also keeps every method grep-able and comparable to its neighbours. The narrowest edit that removes the redundancy is replacing the store-then-return with a direct return, and I apply it uniformly.

Edge cases are about preserving semantics exactly. The comments already state that whatever FromOuterXml yields goes to the caller with no extra null or empty handling. A direct return keeps that true: a null or empty list still comes back as is. The same holds for the decimal counts, where the comment says no rounding or conversion happens. The return expression has the same static type as the discarded local, so no implicit conversion appears or disappears. That matters for the decimal and int returns. The order of evaluation stays the same: arguments are encoded first, then Exec, then the parse. Exceptions from Exec or from parsing still propagate the same way, because nothing caught them before.

Beyond this file, the same rewrite belongs in every wrapper that uses the pattern, so the codebase stays consistent. Wherever the template that produces these classes lives still needs a look. If these classes are regenerated, the template has to emit the direct-return form too, or the verbose version comes back. I leave the doc comments alone, since none of them refer to the local.

For tests, there is no new behaviour to pin. What matters is equivalence. A test with a stubbed Exec should check, for a representative set of methods, that the exact operation name and the encoded single argument are sent. It should check that the parsed value is returned unmodified, including when the parse yields null. For Search_queuerecord, it should confirm that the whole search model still travels as one XML argument and comes back as SearchModel<queuerecord>.